The button setup in this form's initialisation is hard to read. It is full of redundant casts: enum values are cast back to their own type, and a bitwise OR of AnchorStyles is wrapped in an AnchorStyles cast. Some lines also spell out full System.Windows.Forms and System.Drawing names where the shorter names are clearly meant. The cleanup should remove this noise without changing behaviour. Anchoring, image alignment and text-image relation must stay exactly as they are now.

The code sets up BtAccept and BtClose. BtClose is anchored Bottom | Right, and the OR is wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast. ContentAlignment.MiddleLeft and TextImageRelation.ImageBeforeText are each cast to their own enum type. None of these casts do anything. OR-ing two values of a flags enum in C# already gives that enum type, and an enum member is already its own type. The casts are redundant and only make the lines harder to read. The same pattern turns up in other files that change alongside this one, such as self-casts on AnchorStyles, Control, Image and Bitmap, and (object) boxing on int arguments. So this is one tidy-up pass, not a one-off.

I keep the fully qualified AnchorStyles names on the BtClose line, but I drop the qualification on ContentAlignment and TextImageRelation. That only compiles if System.Drawing and System.Windows.Forms are imported in this file. System.Windows.Forms probably is, since Control is already used unqualified in the AddRange call. System.Drawing still needs a look. I leave the Location points and the comment about SetBtsLoc alone, because BtAccept still depends on that and not on an anchor. No test can tell the before and after apart, since the compiled code is the same. The real check is that the project builds and the buttons still lay out and align the same way.